Sprites and text across the game render with the wrong transparency. Semi-transparent edges and faded or tinted tiles come out too bright or show dark or light fringes. The textures hold straight (non-premultiplied) alpha, so every sprite batch, including the tinted-effect passes and the render-target paths, needs to blend them to match.

In this tile's render path I end the shared sprite batch, set the Multiplier and Offset on the effect from the animation tint combined with parent.colorTransform, and begin again with BlendState.AlphaBlend. After the draw I restart Game1.Instance.SpriteBatch with AlphaBlend too. AlphaBlend expects premultiplied colour, but our textures, and probably what the effect writes out, carry straight alpha. So translucent pixels are added at full colour strength and show halos or over-bright fades. The fix is to blend with BlendState.NonPremultiplied. I could instead premultiply inside the effect or at content load, but that touches the shader and the assets. Changing the blend state keeps it to one argument per Begin call.

This file alone isn't enough. The batch state has to match everywhere, or the restarted batch and the plain Begin() calls (which use AlphaBlend by default) would mix modes. That covers the other tile and button renderers, the main Draw, the loading and saving screens, the text box render target and the fade clips. The render targets are cleared to Color.Transparent and then composited, so I need to check that their edges don't come out darkened a second time. A test should render a half-alpha tinted tile over a known background and check the blended colour.